Several local variables in the user-management service plug-ins have names that hide or contradict what they hold. Examples are a loop variable called item2, a password string called obj, a password-policy service called pwd, and an object type called sequenceID. This makes the save and role-assignment logic harder to read and review. The wanted outcome is for these names to describe their contents while the behaviour stays exactly as it is today.

In this save plug-in, the app-group comparison loops over langUserAppGroup with a variable named item2. The password handling reads FPassword into a string called obj and builds a PasswordPolicyService called pwd before calling SetUserValidDate. In the role-user insert path, the DynamicObjectType of the first dctAddItems key is stored in sequenceID and then passed to AutoSetPrimaryKey. That name suggests a sequence number, not a type, so a reader could misread what the primary-key reader receives. None of this is a bug, but the names make the code slower to follow.

I will rename these locals in place. The loop variable becomes userAppGroup, the password string becomes password, the service becomes passwordPolicyService, and the type becomes dyType. I am not restructuring anything, for example inlining the type lookup into the AutoSetPrimaryKey call or folding the service into a single expression. Keeping each value in its named local keeps the edit purely a rename, so review is easy. The same kind of cleanup applies to sibling plug-ins in the same namespaces, such as generic names in validators, report builders and password-change operations, so I will give them the same treatment.

These are locals only, with no public signatures. The main risk is a rename that misses a use or shadows another variable in the enclosing scope, which the compiler will catch. No behaviour should change: the same password is passed to SetUserValidDate with "1" and "", and the same type goes to AutoSetPrimaryKey. Existing tests for saving users, setting passwords and assigning roles should pass unchanged. No new test is needed beyond confirming the build succeeds.